The norlavia store asset class still defines a version getter returning 1 and a category getter that returns an empty array. They no longer match what the store setup expects and the class should stop providing them. The asset definition should hold only the currencies and currency packs the game actually sells.

This store asset class in the Soomla.Store.norlavia namespace declares SKILL_POINT and the other currencies. It returns them from GetCurrencies and returns the coin packs, for example "coins_pack_1000" and "coins_pack_5000", from the pack getter. It also carries GetVersion, which always returns 1, and GetCategories, which returns an empty VirtualCategory array. Neither carries real data. The class's interface or base type has probably changed in a related edit, so these two methods are now leftovers. I'm deleting them rather than keeping them as stubs, because an unused constant version and an empty category list only mislead.

Before removing them I need to check the rest of the project for anything that still calls GetVersion or GetCategories on this class, for example store initialisation code. I also need to confirm the interface no longer requires them, or the build fails. The currency and pack definitions stay exactly as they are. A test should confirm the class still compiles against the store interface and that GetCurrencies still returns SKILL_POINT alongside the other currencies.